When the dress-up screen opens, the shoes item grid stays visible, and possibly mid-tween, alongside the bracelet grid. Only the bracelet grid should be showing at first. All other category grids, shoes included, should start hidden with no stray slide animation.

The reset method in DressUpScene hides the category grids and turns off each grid's TweenPosition. It deactivates braceletGrid, dressGrid, nacklaceGrid, tiaraGrid and wandGrid, and it disables their tweens. It skips shoesGrid in both groups. Bracelet comes out visible when the menu opens, probably because some later code re-enables it. Shoes never gets hidden here, so it keeps whatever active and tween state it had before and shows up alongside bracelet. The cause is just that shoes was left out of the list.

I'll add shoesGrid to both groups in the same order as the category list, between nacklace and tiara. That keeps it consistent with the other grids. I could rewrite the whole thing as a loop over an array of grids, which would stop a future category from being missed the same way. That is a bigger refactor than this fix needs. A test should open the dress-up menu and check that only braceletGrid is active among the six grids, from bracelet to wand. It should then carry on applying items as before.